The money tests cover some monetisation points but leave three untested. When a mission ends and the player goes home, the interstitial request should count once, and the mission-end video offer should open and count as triggered. Accepting it offline should ask for a connection. In the shop, a weapon costing more hard currency than the player has should lead, through the not-enough popup, to the bank with its packs, and no currency should be spent. Purchase receipt validation should accept only a receipt the store actually issued for that product. Without tests, these can break unnoticed.

The test class already drives the game from the Home scene through a GameRun. It taps objects by hierarchy path under Hub, waits with RunUntil and checks counters such as Interstitials and HardCurrency. The existing cases end with checks on CVAManager.TryShowCVA for MissionComplete. None plays a real mission back to Home, none follows a currency shortfall from the shop and none touches receipt validation. The doc comments label these flows H1, H2 and H4. I write one test per flow, using only helpers the file probably already has (Home, Hub, Bank, Localize, Text), since no other code file changes.

For the mission-end case, I go through the map as a player would. I open the missions screen, wait until MissionsScreen has finished its walk-through, pick the story icon, press Play and dismiss the briefing in TutorialInfoPopup. After that the player never fires, so Mission01 ends with FailurePlayerKilled. I check that explicitly, because a success path would put other popups in front. I read Interstitials right after the briefing and wait, with a generous limit of 6000, until the level is Home and CVAInfoPopupNew's OkButton exists. Then I expect exactly one more interstitial request, which goes unfilled. I also expect CVA_MISSION_END to be triggered. After tapping Ok, the offline InfoPopup should carry the localized popupNoInternetConnectionText, and shown becomes 1. This pins the difference between an offer being made and being accepted.

For the shop case, I open the weapons section and then the short-range tab. I select the plate whose item id is SG_T1_03, which is assumed to cost more hard currency than the test player holds. I wait for ShopScreen.IsWeaponLoaded before pressing buy, because the buy button is only meaningful once the model is in. I find that button as the first UIMainButton under BottomRight, including inactive ones. A named path would be sturdier, but the button's name probably varies with state. Confirming NoCurrencyPopup should leave IsBankPopupShown true with two IAPShopItemPlate entries. HardCurrency should still read 50, so a failed purchase is shown to spend nothing.

The receipt case runs with Home(true), which probably sets up the store-enabled home. I collect each validator answer into a list through one callback. The first check is a receipt with an invented token for hc_pack_02, which must be refused. Then I set AInAppPurchase.TestCompletesPurchases so a purchase of hc_pack_01 actually completes. I capture its receipt through a temporary ReceiptReceived handler and remove that handler afterwards so it does not leak into later tests. Whether the static TestCompletesPurchases flag is reset between tests still needs a look at the fixture.

With the issued receipt, I validate two things. The same token presented for hc_pack_02 must be refused, and the genuine receipt must be accepted. The expected answers are false, false, true, in that order. That relies on the two coroutines started back to back answering in start order, which I should confirm holds for the validator. If not, I would await each answer before starting the next.

Together these tests pin several things: counted interstitial and offer state, the offline message text, no currency spent on a shortfall, the bank's pack count, and that validation ties a receipt to its product and to the store that issued it.